In the hosted Lannodex collection scene, the debug tools are missing. The cheats object, with its player-save lookup by player id or Facebook id and its "add players to the running challenge" cheat, is absent, so testers cannot look up saves or fill a challenge leaderboard. These tools should be available in the collection scene.

The scene table gives each scene the objects it needs, each as a name plus its component types. The collection entry lists CollectionController, CollectionHud and LannodexSpineBuilder, with nothing for the cheats. So "menu Cheats …" has no target there. I'll add a "Cheats" object carrying the Cheats, DynamoLookupPresenter and AddPlayersInChallengeCheat components. Bolting these behaviours onto an existing object like CollectionHud would be the other route, but the test addresses them as "Cheats", so they get their own object.

Other pieces probably have to change as well. The menu invoker currently matches a method only by its ContextMenu item text, or by name when that method also carries ContextMenu. Lookup methods such as LookupViaPlayerId are probably plain public methods, so name matching has to accept public methods too. Some now-unused usings in another script can go.

Tests should pin down three things:
- a lookup by player id or by Facebook id prints the stored save;
- an unknown id shows "Not successful.";
- the add-players cheat writes at least 203 score files for the running challenge.